Several helper methods store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. These methods should return their expressions directly, with behaviour unchanged, so the code stays consistent and lint-clean.

In the typist group helper, GetTypistGroups assigns the result of filtering this.groups by TypistId to a local named typistGroups and returns it. IsInGroup does the same with the bool from Any over GetTypistGroups, stored as inGroup. Neither local is reused, logged or inspected, so each is just an extra name for the returned value. The same pattern shows up elsewhere too: the tick-based version helper, OnHoldSucceeded wrapping ChangeOnHold, and RequestConfirmation wrapping ShowMessageBox. I'm folding all of them into direct returns.

Inlining keeps evaluation order and laziness as they are. GetTypistGroups still returns the deferred Where query, so callers enumerate it later exactly as they do now. The ref errorMessage argument to ChangeOnHold is passed through untouched. No signatures change. The existing tests should still pass, as long as they check that IsInGroup is true only for a matching GroupId and that GetTypistGroups filters by typist.